The camera stack still uses the old "Lanveno" prefix everywhere: the camera manager and its base, the file-backed and generated camera classes, the frame count and frame type enums, the region rectangle type, the frame and frame queue types, and the helper methods that fill the default lists. The product now goes by the Fli name, and the mix of the old prefix with current branding confuses anyone reading or calling into this library. Every public type and member carrying the old prefix should carry the Fli prefix instead, with callers updated and camera behaviour left exactly as it is.

The camera manager is a partial class that derives from LanvenoPro. It matches the requested camera in SetActiveCamera by casting entries of AvailableCameras to LanvenoProCameraFromFile (comparing FileName) or LanvenoProCameraGenerated (comparing PatternName). SetCameraRegion gives each camera a new LanvenoRectangleWH. The progress code checks FrameCountType against LanvenoFrameCount.CONTINUOUS and STREAM_CONTINUOUS to decide whether to hide the bar. It treats LanvenoFrameType.BIAS as having zero exposure, and it formats the countdown through LanvenoProCamera.GetClockFromTime with LanvenoProCamera.ExposureUnits_Enum.units_mSecs. None of this logic is wrong. Only the prefix on every one of these names is out of date.

This is a mechanical rename, so my rule is that no expression changes apart from the identifier. The progress-bar conditions have to keep their exact shape. StatusProgressAbsolute hides the bar only for non-STREAM_CONTINUOUS runs. StatusProgressIncrement excludes both CONTINUOUS and STREAM_CONTINUOUS. The GEN1 timer check lists CONTINUOUS, MULTIPLE, STREAM_CONTINUOUS and STREAM_MULTIPLE. Each keeps its operators and its TestRoutineActive / TestRoutineActiveContinuous clause untouched. The BIAS ternaries and the IsLegacyCamera scaling of 1 or 100 also stay the same. The only difference should be FliFrameCount, FliFrameType, FliProCamera and FliRectangleWH in place of the old names.

I could keep the old names alive through per-file using aliases, or through thin derived shim classes marked obsolete, and migrate later. Aliases only work inside each file, so the old names would stay the real ones. Enums like the frame count and frame type cannot be subclassed, and a shim class breaks the casts in SetActiveCamera unless everything is built as the new type. Two parallel vocabularies would also defeat the point of the rebranding. A single clean rename across the whole solution is simpler, and the compiler finds every missed reference for me.

The rename has to reach everything at once. Every other part of this partial class must use the new class name, or the compiler will treat them as separate classes. The base class LanvenoPro, its nested enums and name/value classes, and the DrataNo.LanvenoPro namespace imported by the view models all move together. So do the camera subclasses and their constructors, helpers such as SetDefaultLanvenoFrameCountList and SetDefaultLanvenoFrameTypeList, and the frame and frame-queue types. Fields in the test view models, such as lanvenoProCameraManager and the lanvenoFrame locals, should follow for consistency, even though only their types strictly need to change.

The risky edge is anything that depends on type names as strings rather than as symbols. This file imports System.Xml.Serialization, so persisted camera settings may record element or type names taken from class names. Unless attributes pin those names, old settings files might stop loading, and that still needs a look. The same applies to any reflection, XAML type references, resource keys or log text that spell out the old prefix. Comments mentioning the class, such as the end-of-class marker, should be updated too, so that a search for the old prefix comes back empty.

For verification, a clean build of the whole solution is the first gate. After that, tests should pin down behaviour. SetActiveCamera still selects a file camera by file name and a generated camera by pattern name. SetCameraRegion still assigns a separate rectangle with the given x, y, width and height to every camera. The progress bar still hides at maximum for a finite frame count and stays visible for continuous and streaming counts. BIAS frames still count down with zero exposure time. If settings are serialized, a round trip of a previously saved file should also be checked.